The startup code that loads a match and the test kit that builds a match each carry their own copy of the card registration and factory setup logic. Configured cards with no registered type get a default Minion or Spell type before the factory is set up. Because the two copies can drift apart, tests may not exercise the same configuration path as a real match. There should be one shared path that both use.

Today, startup in the Spelldust namespace parses the BackendConfiguration from ConfigPath. It then walks config.Configurations.Configuration, takes each non-null Card that Factory.CanAllocateCard says is not yet allocatable, and registers it. A card whose Type is CardType.MinionCardType is registered as Minion and everything else as Spell, each with a null prefab and an empty sprite string. After that it calls Factory.Setup(config). The Kit helper used by tests repeats this loop line for line before it creates the "Match" GameObject.

I want to move the loop and the Setup call into a public static Configure(BackendConfiguration) on the startup class. Startup will call it in place of the inline code, and Kit will call Spelldust.Startup.Configure(b). The method has to be static and public because Kit has no instance and only holds a configuration. I won't pass a parsed path, because Kit builds its configuration in memory. The ordering stays as it is: registration comes first, so Setup sees every card. Cards that are already allocatable are still skipped, which keeps repeated calls in tests from re-registering them. A test should check that a config containing an unregistered minion card and an unregistered spell card ends up with the right types after Configure, and that cards already registered keep their types.